Picture shapes are drawn wrong or not at all when the shape's bottom-right corner lies above or to the left of its top-left corner, because the computed width and height come out negative. Repeated redraws also leave image files locked and leak graphics memory. Pictures should always render at their proper size whatever the corner order, and each redraw should release the files and memory it uses.

Right now the size calculation swaps tx/ty so that the differences are positive. It then throws that result away by taking _shapeWidth and _shapeHeight straight from _shapeBR minus _shapeTL. If the user drags the shape from bottom-right toward top-left, those values are negative. The Rectangle and Bitmap built from them then get negative dimensions, and Bitmap throws. The empty catch swallows that, so the picture quietly never appears. Wrapping the subtractions in Math.Abs keeps the overriding lines in place but guarantees a non-negative size. I'm leaving the earlier tx/ty assignment alone rather than deleting the override, since I'm not sure which source other code relies on.

In the paint path, Image.FromFile holds the file open until the image is disposed, and the scaled Bitmap b is never disposed either. Every repaint leaks GDI handles and keeps the file locked. I'll put both in using blocks. Bitmap b isn't really used for drawing, since DrawImage uses img, but I'm keeping its construction as it is for now. A zero size still makes Bitmap throw and is still caught. A test should draw a picture shape with its corners reversed and check that it has a positive size. It should also check that the image file can be overwritten after a redraw.